The bus wheel meshes spin ten times too fast for the reported rpm, which looks wrong in play. Separately, once a stop's fill reaches full, the wait fires more than once, and a late one resets the next stop's fill. Each stop should start exactly one wait.

In busController the per-frame wheel rotation is rpm / 6 * 360 * Time.deltaTime. Revolutions per minute become degrees per second by dividing by 60, not 6, so the mesh turns ten times too far each frame. I divide by 60 for all four wheels and fix the example comment, which becomes 7.2 degrees per frame at 60 rpm and deltaTime 0.02. The existing steering test expects 120 for Wheel_FR_Transform's x angle. That value was written against the wrong formula, so it drops tenfold to 12.

In Destination, stop.fillAmount grows by 0.12 per second while stay holds. When it equals 1, _wait() is called, but stay is never cleared. So on later frames the check probably passes again and starts extra waits, and one of them can reset the fill on the next stop. The smallest fix is to clear stay before calling _wait(), so the full branch runs once. I could instead guard _wait itself, but clearing the flag keeps the state honest. The test should enter a fresh Point after the first stop, wait one second, and check that its fill is 0.12, not reset by a late wait.